Transition and morph math across the game logic reuses unrelated companion-UI constants as plain numbers. For example, the background morph scale is multiplied by COMPANION_HIGHLIGHT_SCALEFACTOR. Any retune of the companion highlight or menu values would silently change these animations. The animation factors should stand on their own.

In the background morph update, once fMorphTimer is above zero, the scale is 0.95 plus the smooth interpolation of fMorphTimer + 0.5 times COMPANION_HIGHLIGHT_SCALEFACTOR. That factor describes companion highlighting, not morphing. It probably only fits here because it equals 0.1. The same borrowing appears in the entrance, tree layer, cellar, box-in-woods and snowflake code. There COMPANION_HIGHLIGHT_ALPHA stands in for 0.4, COMPANION_MENU_BASE_ALPHA for 0.2 and COMPANION_HIGHLIGHT_SCALEFACTOR for 0.1.

I'll write the literal 0.1f at this site so the morph scale range stays 0.95 to 1.05 and behaviour is unchanged. I could add a dedicated morph constant instead, but nearby values such as 0.95f are already literals, so a literal keeps it consistent. I still need to check that the constant really is 0.1 before swapping it. Other files change to their matching literals, and comments that name the constants need updating. A test should confirm the morph scale at timer extremes is unchanged.